When the template editor opens after the user fills its slots with their own pictures, the slots show the template's filler images. Each slot should also start at its own clip's start rather than the wrong one. The preview and the slot thumbnails should show what the user actually picked.

Today the code that opens the editor fills each slot's ContentInfo, adds the clips to tpEditVm.ImportVideos, and then calls SynchronousData on it before it builds the window. That call happens before the editor's own setup runs. In the editor setup, m_vm is assigned and the slot view models get SetTpEditVm, but a slot with a ContentInfo never has its image set from that clip. So PreviewPath keeps the template's filler. The clip start and offset that the layout depends on are probably computed against a view model that is not yet wired to the editor.

I will move SynchronousData into the editor, right after m_vm is assigned. For each slot that has ContentInfo, I will call SetImg with that clip before hooking CheckedChanged. The opener stops calling SynchronousData, so the sync runs once, against the editor's own model. A test should build slots from two picture clips, sync ImportVideos, and call SetImg on each. It should then assert that Start plus OffsetFrame gives 0 and 75, and that PreviewPath is the user's image for each slot.